In the empty-prescriptions print dialog, changing the number of prescriptions or the staff selection can throw while the preview is regenerated, and nothing catches the exception. The error should be logged and the user shown a friendly message instead. Also, a successful print should report an OK result to whoever opened the dialog.

Right now `prescriptionsNumberNumericUpDown_ValueChanged` and `prescStaffCellComboBox_SelectedIndexChanged` call `GeneratePrescs()` directly whenever `_isLoading` is false. If generating the preview throws, the exception escapes a WinForms event handler and probably crashes the app or ends up in a generic unhandled-exception dialog. I'll wrap each handler's body in a try/catch. The catch logs through `SelteTix.SelteTix.LogError`, with a message naming the dialog and the handler, and then shows "Błąd podczas generowania podglądu" via `MpMessageBox.ShowError`. Catching in the handlers, rather than inside `GeneratePrescs`, means any other caller of `GeneratePrescs` keeps its current behaviour and still sees the exception. The `_isLoading` guard stays inside the try, so nothing changes during loading.

Separately, when `PrintDocsManager.PrintEmptyPrescs` succeeds, the print handler only sets `_result = true` and calls `Close()`. A caller using `ShowDialog()` then gets no OK result. Setting `this.DialogResult = DialogResult.OK` before closing fixes that. A test should check that a throwing preview shows the error box instead of propagating, and that a successful print returns `DialogResult.OK`.